Our shared status enum in the infrastructure DAL stops at Viewed = 12. It has nothing for signing, checking, signature verification or consolidation. Modules dealing with signed and validated documents cannot record or display these states: signed or not signed, checked, not yet checked, awaiting checking, check errors or warnings, signature invalid, signature being verified, and consolidated. Add them with Russian display labels, like the existing values.

The enum lists states up to Viewed = 12. Each member has explicit numbering and a StringValue attribute that gives the Russian label shown to users. Nothing in it expresses the signing or validation lifecycle, yet related work elsewhere is adding signing concepts, such as a signed document state and many new exchange event kinds. So I am extending this enum rather than inventing a separate one. Callers that already switch on it or resolve labels through StringValue then pick up the new members without extra plumbing. I number the new members 13 onward and keep every earlier value untouched. These values are probably persisted, so renumbering would corrupt stored data.

The member names follow the existing mixed style: Signed, UnSigned, NotCheck, Check, CheckError, CheckWarning, SignatureIsInvalid, SignatureVerification, Konsolidated and ToBeChecked. Some spellings are odd, but other code may need to reference them exactly, so I leave them as they are. Viewed needs a trailing comma now. Any switch statements or label lookups that assume Viewed is the last value still need a look. A test should pin each new number and check that its StringValue resolves to the expected label.